The integration tests read tool answers by hand everywhere. Getting a created entity's id or an error code from a JSON answer means spelling out the same chain of property lookups again and again, and a few test classes each keep their own private helper for it, with slightly different behaviour. The apply-spec tests are among the noisiest. I want one shared way for every test class to read "the id of the created entity" and "the error code", so assertions stay short, behave the same across the suite, and only need fixing in one place if the answer shape changes.

Right now the apply-spec tests take ids straight from tool answers with GetProperty("entity").GetProperty("id").GetInt64(). They take error codes with GetProperty("error").GetProperty("code").GetString(). Both chains appear inline in several tests: the rejected-spec test, the two export tests, the schema and connection test, the delete-policy test and the enforced-id test. The other test classes are no better. LegToolsTests and TriggerToolsTests each define a private static Id. RunToolsTests and TriggerToolsTests each define a private Code. StrategyToolsTests repeats both chains inline, and DslTests repeats the id chain inline. The duplication means one answer shape is encoded in many places, and the copies have already drifted apart.

I'll put both helpers on SysafenServer, since every test class already takes it as a fixture. They will be public static: Id takes a JsonElement and returns the entity id as a long, and Code returns the error code as a nullable string. Each test file then adds a using static for SysafenServer, so calls read as Id(...) and Code(...) without a prefix. That keeps the call sites as short as the old private helpers. An extension method on JsonElement was an option, but it would put test-only helpers on every JsonElement in the project. A base test class was another option, but these classes already derive from nothing and use IClassFixture, so a base class adds a layer for two one-line methods.

In this file the change is mechanical. Each inline id chain becomes Id(await _server.CallAsync(...)), and each error-code chain becomes Code(result). The connection-failure test calls client.CallToolAsync directly and parses the first TextContentBlock itself. It can still pass that parsed RootElement to Code, because the helper only needs a JsonElement. I'll leave StrategyId and the lookups into "details" alone. They read different parts of the answer, and folding them in is not the goal here.

The edge case worth care is what Code does when the answer holds no error. TriggerToolsTests' own version used TryGetProperty and returned null in that case. The shared one will call GetProperty directly, so it throws if "error" is missing. I keep the nullable return type so the trigger tests still compile. But any trigger test that relied on Code returning null for a successful answer will now throw instead of comparing against null. I need to check those call sites when I delete the private helper there. In RunToolsTests, the old Code used the null-forgiving operator and returned a non-nullable string; Assert.Equal with a string? is fine there.

Other files need the same treatment. I'll remove the private Id and Code from LegToolsTests, RunToolsTests and TriggerToolsTests, or they will shadow the static import or make calls ambiguous. I'll swap the inline chains in StrategyToolsTests and DslTests, and add the using static line to each file. The CreateStrategyAsync helper in RunToolsTests and NewStrategyAsync in LegToolsTests just become wrappers around Id.

No new test is needed for the helpers themselves, since every existing id and error-code lookup now goes through them. What the suite must still pin down is unchanged. The rejected specs still return SPEC_TRIGGER_FIELDS_INVALID_FOR_TYPE and POLICY_DENIED without writing rows. Export still reports generated_keys in strategy, indicator, trigger order. The connection test still separates SCHEMA_NOT_MIGRATED from DB_CONNECTION_FAILED. If all of those still pass, the refactor kept its meaning.